The update-check code in ThermWin sends wrong or stale details to the update server. The news request has the product code "ICY3825TT" hardcoded in its URL, while the firmware check and download requests use the configured product name. The application version in every request is always reported as "10", whatever the real software version is. The firmware download reads a fixed byte count instead of the image size the firmware model defines. The server should get the real product and version, and downloads should match the image size. Some local naming in this area is inconsistent and should be tidied while the code is open.

The class builds URLs for three server calls: news, check-for-update and get-update. The news URL is built by AssembleStringRequestString. It joins homeurl, a language prefix and "firmware/get-news/ICY3825TT/" with the hardware version, bootloader version, internet firmware version and getTAVersion(). The check and get URLs are built by the two AssembleRequestString overloads. These use ProductName in the same position, so the news call is the only one with a hardcoded product code. getTAVersion sets a local int to 1 and appends "0" to its string, so it always returns "10". The server therefore cannot tell which client version is calling.

I want getTAVersion to build its string from ThermostatData.SoftwareVersionMajor and SoftwareVersionMinor. I also want the news URL to use ProductName, the same as the other two calls. One concatenation does not change: major and minor are joined with no separator, so "1" and "0" still give "10". A minor version of 10 or more would make the result ambiguous, for example 1.10 and 11.0 both give "110". The server already expects the current format, so I keep it rather than invent a new one. Whether those version members exist as integers with the expected values in ThermostatData still needs a check.

The firmware download calls br.ReadBytes(0x6000). The firmware image type should own that size, so I switch to FirmwareImage.ImageSize. I need to confirm that this constant exists and equals 0x6000. If it differs, the downloaded image will not match what the rest of the code expects. ReadBytes can return fewer bytes than requested when the stream ends early, and that was already true before this change. I am not changing that behaviour here.

The rest is cleanup with no change in behaviour. AssembleStringRequestString becomes AssembleNewsRequestString, since it builds the news request. StringReply becomes reply. CheckOrGet becomes checkOrGet, and the param doc tag is updated to match. The temporary locals HardwareVersion, BootLoaderVersion and LANguageNum in AssembleRequestString are removed in favour of reading ThermostatData directly. The "assume" temporary is folded into the Convert.ToInt32(..., 16) call. The CRC fallback stays as it is: when StoredCRC differs from CalculatedCRC, the request still asks for version "00".

The private method is renamed, so I will search for any other callers of AssembleStringRequestString. It is private, so callers can only be inside this class. Its only caller is probably CheckWebForUpdateString. The news URL's field order does not change. ProductName must hold the value the server expects, or the news call will stop matching.

For tests, getTAVersion is private, so I would check the assembled URLs instead. With known values for the hardware, bootloader, language, firmware and software versions, the news URL should contain ProductName and the joined major and minor version. The check and get URLs should follow the expected field order. A CRC mismatch should produce "00" as the firmware segment. A download test with a stubbed stream should show that FirmwareImageBytes has length FirmwareImage.ImageSize when the stream has enough data.